The loops in the JMAlignment code that build offset reference planes use the local names one, two and three for the sorted source point and the two end points passed to NewReferencePlane. Those names say nothing about which point is which, or which end of the plane each one becomes. So the code is hard to follow and easy to get wrong when someone edits the horizontal (OffsetH_) or vertical (OffsetV_) plane logic. I'd like these locals to have descriptive names in both loops, with no change at all to the planes that are created, their names or the dimension chain.

Right now each loop takes a point from ptSortSet.Values and builds two more points. In the horizontal loop they keep the point's X and Z and put its Y at minY and maxY. In the vertical loop they keep its Y and Z and put its X at minX and maxX. Those two points go to NewReferencePlane as the first and second arguments, along with XYZ.BasisZ and pViewPlan. The names one, two and three hide what each point means. The first argument to NewReferencePlane sets the plane's bubble end and the second sets its free end. Elsewhere in the project the face-finding helper already reads refPlane.BubbleEnd and refPlane.FreeEnd. Naming the locals after those ends makes the link easy to see.

I'll call the source point pt, the first end ptBubble and the second ptFree. I'm keeping them as separate locals and not inlining the new XYZ calls into NewReferencePlane, because the comment about the padded Y range refers to them and stays easier to read with named values. This is only a rename. The argument order, the X=0 check through GeoFun.CompareDbl that reuses the centre plane, and the naming by index + 1 that leaves a gap in the numbering all stay exactly as they are. I won't fix that gap here, because it's a separate behaviour question.

The other renames in the same pass don't change behaviour either. The rotations become rotAboutX and rotAboutZ, and their multiplication order has to be kept. Other renames are refPlaneLeft and refPlaneRight, EXTRUSION_HEIGHT, isSolid, familyType, and the AnZhu family name and path. To check there's no regression, a test should build a family from known points. It should confirm that the OffsetH_ and OffsetV_ planes have the same BubbleEnd and FreeEnd coordinates as before, for example spanning Y from -11 to 13 when minY is -11 and maxY is 13, and that an X=0 point still reuses the centre plane.